In the image-editing command's Do and Undo paths, a snapshot whose edit container is null crashes with a NullReferenceException instead of being skipped, even though a guard for that case exists. Undo also crashes when the first page element of the saved physical page is not a logical page. Both situations should be ignored quietly so that editing keeps working.

Both methods read snapShot.EditContainer into editinfo and then at once read editinfo.Target. Only after that do they check whether doParam or editinfo is null and return early. So a null EditContainer throws before the guard can catch it, and the guard does nothing for editinfo. The fix is to move the read of Target to after the guard in both methods. I'm not adding a separate null check on Target, because the later type checks (target is PhysicalPage and similar) already come out false for null.

In Undo, the code takes PageElementCollection[0] at editinfo.IndexofPP and casts it with "as LogicalPage". That cast yields null when the element isn't a logical page, and the call to ObjectCollection.Remove then throws. I'll wrap the removal in a null check but still set firstDo = true either way, so the next Do clears the selection as before. Tests should cover a snapshot with a null EditContainer for both Do and Undo, and an Undo where element 0 is not a LogicalPage, checking that there is no exception and that firstDo is reset.